The summon screen and summon grade-up do not work with the player's own summons. Their properties start out missing the level's max exp and any per-grade abilities, and they are never refreshed from the server's pet list. Summons should display, level and grade up correctly.

When NpcManager builds a player summon's NpcProp, it sets Summon_EquipObjIndex to -1, Grade to 1 and SummonExpLevel to 1. It leaves SummonLevelMaxExp unset and SummonPropety empty. The grade-up path probably indexes SummonPropety by grade: the comment names Pet.Initialize and UI_SummonInfo.SetGradeUp, which still need a look. NPC_DATA names no abilities for grades 2–5. So I give the prop one empty SummonPropetyOptions for each grade above the first, counting up to PetManager.Instance.m_SummonMaxGrade. I also set the max exp from HeroMedalLvUpFactorData.GetSummonMaxExp(1). I build these entries from the manager's own grade cap rather than a fixed count, so they stay in step with it.

Separately, PlayerManager updates m_PlayerSummonList from the server's pets but not m_PlayerSummonProp, which the summon screens read. It has to copy across grade, exp level, max exp, exp, acquire flags and count. A test should do a gacha draw, then open the summon detail, equip the summon, level it from shared kill exp, grade it up and spend its pieces, and finally check that a further grade-up with no pieces is refused.